The type-default and parameter-parsing code looks up VB keywords through a second keyword class whose members have opaque numbered names. A reader has to look each one up to learn, for example, that one member means "Optional" and another means "End If". This makes the parameter splitting and the lambda block-end search hard to review and easy to get wrong. Every keyword reference should use the readable keyword names already defined in `Keywords`, and the numbered alias class should go away across the project. Conversion output must stay exactly the same.

Right now this file reads every keyword through `_g3180`, a class of constants named only by numbers. `_g3185` is As, `_g3273` is Optional, `_g3279` is ParamArray, `_g3186` and `_g3187` are ByRef and ByVal. The block search uses `_g3247`/`_g3205` for If and ElseIf, `_g3212` for End If, `_g3306`/`_g3225` for While and End While, `_g3201`/`_g3202`/`_g3203`/`_g3256` for Do, Do Until, Do While and Loop, and `_g3244`/`_g3298`/`_g3209`/`_g3220` for Function, Sub, End Function and End Sub. Each of those constants is defined as a `Keywords` member, so the text is identical. The only cost is readability: conditions like "does the line start with `_g3212`" say nothing, and the comments repeat the numbered names.

The fix is to point every use at `Keywords` directly and delete `_g3180`. The `Keywords` summary notes that it has other spellings as well: uppercase forms, `...Keyword` suffixes, and `Token` entries, all forwarding to the same text. I'll use the plain primary names (`Keywords.As`, `Keywords.EndIf`, and so on) because those are what the others forward to. Keeping `_g3180` and only adding comments beside it would leave two sources for the same strings, and one of them would still be unreadable. Since all of these are `const string`, the compiler substitutes the same literals. The case-sensitivity flags and start positions passed to `IsMatchAt`, `IsMatchEndingAt`, `IndexOfWord`, `IndexOfOutsideLiterals` and `ReplaceText` stay exactly as they are. I'm only swapping the keyword argument.

The comments that name the keyword class need the same edit. One says a tuple is detected by "(" plus the As keyword followed by " (". Another says ByVal is prefixed when neither passing keyword is present. Both should cite `Keywords.As` and `Keywords.ByVal`, so the text matches the code. The `Keywords` doc comment also lists `_g3180._g3185` among its aliases. That entry has to become `Keywords.As` once the class is gone.

Deleting `_g3180` breaks every caller, so the whole project has to be migrated together. That includes the declaration-splitting code (Delegate, Enum, As, Shadows, Const, Shared, WithEvents, ReDim, ReDim Preserve) and the property getter/setter reordering (End Get, End Set, End Property). Some callers use the members with the `Copyright_LorriVik_` prefix rather than the plain `_g` ones. `Copyright_LorriVik_g3286` maps to ReadOnly and `Copyright_LorriVik_g3211` maps to End Get. Those need the right target too, so I'll map each one from its definition rather than guess from the number. A build after removing the class will flag any reference I missed.

For the edge cases, behaviour should simply not move. `Optional` still strips the default value after "=" but leaves an "=" at position 0 in place. `ParamArray` is still found with `IndexOfWord` without a trailing space but removed with one. A parameter with neither passing keyword still gets ByVal prefixed, so `arr[0]` is always a passing keyword. The lambda search still counts depth starting at 1, and the header check still rejects a header that ends in its own End keyword.

Tests should pin down that output is unchanged. They should cover parameters that are Optional with a default, ParamArray, explicit ByRef versus implicit ByVal, and a tuple parameter using "As (". They should also cover multi-line lambdas that open inside an If or ElseIf, a While, and a Do While or Do Until, including nested blocks of the same kind. Finally, they should check that a header ending in End Function or End Sub is not treated as an open lambda.